The game no longer builds. The spell enumeration and the itemization material record were renamed, but this renderer still refers to the old names, `Spell.DivineMend` and the material's `Key`/`Tone` members. Update the references so the build compiles again and the mend spell and fallback arm art still draw as before.

In `SpellAsset`, the switch maps `Spell.DivineMend` to the "mend" asset. The other files now use `Spell.Mend`, `Spell.MagicMissile`, `Spell.Aegis` and `Spell.ArcBolt`, so the enum was probably renamed and `DivineMend` no longer exists. I rename that arm to `Spell.Mend`. I don't add a new mapping, because the `_ => "bolt"` default would quietly send mend to the bolt asset. In the arms fallback, the result of `ItemizationMaterial(hero, "Arms", "rig-arms-v7", "arms")` is read through `.Key` and `.Tone`. Those members appear to be `Art` and `Tint` now, so I switch to those names. The mail-arms colour override and the other arguments stay as they are.

Other files still need a look for leftover old spell names and old `Key`/`Tone` uses. A useful test checks that `SpellAsset(Spell.Mend)` returns "mend" and not "bolt". It should also check that a hero with no arms gear draws the "rig-arms-v7" fallback art with its tint, or the mail-arms colour when the arms are "mail-arms".